On the store settings page, switching to another store keeps the previous store's settings and sequence list on screen whenever a request fails or returns nothing. Stale data could be mistaken for the new store's and saved. Failed loads should show empty fields instead, and a failed settings load should clear the store selection.

Right now LoadSettings runs both requests inside one RunBusy scope. It assigns _settingsModel only when the settings response succeeds with data, and sequence items presumably only on a good sequence response. On a failure or an empty response, whatever the previous store loaded stays in the fields, and it looks as if it belongs to the newly selected store. I'll reset _settingsModel and _sequenceItems to fresh instances at the top of the busy block, so every load starts clean.

If the settings call fails, I'll also set _selectedStoreId to null and return early. Loading sequences for a store whose settings couldn't be read makes little sense, and clearing the selection tells the user the store didn't load. A failed sequence call alone just leaves the list empty. I'll update the doc comment to match. Tests should check that a failed settings response empties both fields, nulls the selection and skips the sequence request, and that a failed sequence response leaves the loaded settings in place with an empty list.